The edit-flag converter in V23toV53.Common still translates a V23 edit flag through the old state names: Add, Delete, Invalid, Keep, Missing, Update and InValidate. The edit-flag enums on both sides now probably describe the same set of seven states under shared names, and the sibling converters are being brought into line at the same time. Every V23 edit state should come out as its counterpart in KMDataEnum.EEditFlag, so that records migrated to V53 keep the state they were saved with instead of falling through to the default.

GetEditFlag switches on the V23 CEnumDefine.EEditFlag value and returns the KMDataEnum.EEditFlag member of the same name. It has seven Cases, all written against the old member names. If the enums now carry Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, those Cases either fail to compile or leave live states with no match. An unmatched value drops out of the Select, and the comment after it covers that path. The local EditFlag is declared and never used. I am leaving it alone because removing it is outside this task.

I am keeping the one-Case-per-member Select and not casting the integer value across. A cast would quietly depend on both enums listing their members in the same order with the same underlying values, and I have not checked that. Explicit Cases keep the mapping readable and match the converters for V611toV612, V322toV53, AllToMonochrom and CCommon, which are getting the same seven-way mapping. I am dropping the blank lines between Cases so this converter reads like those ones. Other code that still refers to the old member names, such as callers, serializers or stored-value handling, still needs a look, and so do any other converters not in that group.

Edge cases are values outside the seven named members, for example an undefined integer cast to the V23 enum. The existing comment already covers what happens after the Select, and I am not changing that part. A test should run every V23 member through GetEditFlag and check that it returns the KMDataEnum member of the same name. It should also check that an undefined value takes the documented fallthrough path, so that a member added later to either enum without a matching Case gets noticed.